The runtime properties that the financial report and processing objects add for themselves use data-type and content-type names that differ from file to file. The VAT accounting report definitions use LongData with NoContentPossible. Other objects use ID, Int32, Date, String, GetDefault or DefaultWithSelect. These runtime parameters, such as the VAT accounting run and the tax code chart, should be declared with the same ID data type and normal content type used across the financials module. That way they are typed and handled consistently.

In this report file, two AddProperties overrides each add Runtime_VATAccounting_ID with LongData and ContentType.NoContentPossible. Each one then sets a BrowseGUID and a company filter. The second override also requires a value. When Runtime_TaxcodeChart_ID does not already exist, the second override adds it the same way, again with LongData and NoContentPossible, and gives it its own BrowseGUID. These are foreign-key-like IDs the user picks through a browse. NoContentPossible therefore looks like the wrong content type for them, and LongData is not the ID type name the rest of the financials code is moving to.

I'll switch all three to BusinessPropertyDataTypeEnum.tID and PropertyInfo.ContentType.ctNormal. That matches what the sibling objects use for Runtime_Company_ID and the other runtime IDs. I'm keeping the Properties.Exists guard on the chart property. That way an existing definition keeps its settings and this only changes how a fresh one is declared. I'm also leaving the BrowseGUIDs and UserValidationRuleSQL strings alone. I'm not adding a local helper, because the other files call Properties.Add directly with the same arguments, and following that keeps the codebase uniform.

This has to happen together with the other financial objects. Their dates, integers, booleans and strings become tDate, tInteger, tBoolean and tString. The remaining old enum names elsewhere in the project probably still need a search. Something worth a look is whether a stored value from the old LongData declaration converts cleanly when it is read back as tID. A test should check three things. Both report definitions should expose Runtime_VATAccounting_ID as tID with normal content, and with the company filter and required flag intact. Runtime_TaxcodeChart_ID should be tID when it is newly added, and it should not be replaced when it already exists.